The smart-setup rules still refer to illumination kinds through extra alias names (LightTransmitted, LightReflected, TransmittedLight, ReflectedLight) that the IlluminationType enum carries only for the smart setup. These aliases should go away, and every rule should use the canonical Transmitted and Reflected kinds. Rule matching must keep working exactly as it does now.

The channel rulebook builds its "Transmitted Light Channels" and "Reflected Light Channels" conditions from PropertyConverter.GetInvariantStringFromEnum(IlluminationType.LightTransmitted) and IlluminationType.LightReflected. In the enum those names are aliases whose values equal Transmitted and Reflected. Because the numeric values are the same, the invariant string they produce probably already resolves to a single name. Even so, the rules depend on alias entries that only exist to cover the smart setup's naming, so those entries cannot be removed from the enum while the rules still use them.

I'll point both conditions straight at IlluminationType.Transmitted and IlluminationType.Reflected. Then the enum can drop Undefined, TransmittedLight, ReflectedLight, LightTransmitted and LightReflected. The experiment rulebook and the track-proposal switch and logging also need to move to the canonical names, and any remaining uses of the removed aliases elsewhere still need a look. A test should check that the string these conditions produce matches the string stored on proposals with Transmitted or Reflected illumination, so that the transmitted and reflected channel rules still fire.